When the company's saved menu route points to the Inventario or MovimientoStock options, opening the main menu does not bring up the window it should. Desktop shortcuts to Button9 and Button10 in the solver menu fail the same way. Other routes, such as Movimientos, already work. Both start-up paths should reach these two stock screens as they do for the other options, so users land where they expect.

When the menu opens, the route in EMPRESA.RUTAMENU is read, and its third segment picks which button to press. For "Inventario" and "MovimientoStock", frmPrincipal calls Button9.PerformClick() or Button10.PerformClick() directly. frmPrincipalSolver does the same for the "Button9" and "Button10" shortcuts. Those buttons probably belong to the stock-entry group that cmdEntrada reveals. Until that group is open, PerformClick likely does nothing, because WinForms ignores clicks on buttons that are hidden or disabled. The simplest fix that keeps the existing dispatch is to call cmdEntrada.PerformClick() before each of the four clicks in both forms. This copies what a user does by hand. Making the buttons visible up front would change the normal menu layout.

The test for the menu route only counts Abiertas(Of frmMovimientos), so it needs a window parameter. It will count Application.OpenForms by type name. I'll add cases for both routes, expecting one frmModCaducado each. The shortcut test becomes a theory over the option and the expected window. frmStockBase is captured through Cuando with its mode and then closed, so it is checked by name as "frmStockBase 3". The test still asserts that ACCESOS_DIRECTOS is empty afterwards.